The catch blocks in the stream wrapper code under SELROVIA.Config.Streams give their exception variables numbered names, e2 and e3, even though each variable lives only inside its own catch block. The names suggest the exceptions are different or linked when they are not, and the naming does not match the plain, consistent names used elsewhere in the tidy-up. Each catch block should use the same ordinary name for its exception. Every method's behaviour, return values and logging should stay exactly as they are.

Every wrapper method in this stream file has the same shape: a try block followed by several typed catch clauses. Each clause passes its exception to Printing.WriteException and then returns a fixed failure value. Depending on the method, that value is false, null or -1, and one method returns nothing. The first clause binds `e`, but the later ObjectDisposedException and ArgumentNullException clauses bind `e2` and `e3`. These numbers carry no meaning. In C# a catch variable's scope is only its own block, so sibling clauses can reuse `e` without any clash. The numbering only makes the reader wonder whether the variables interact.

The fix is to rename `e2` and `e3` to `e` in every sibling clause. The clause order, the caught types, the WriteException calls and the return values stay untouched. I am not merging the clauses into one `catch (Exception e)` or using exception filters, even though the repeated bodies suggest it. That would change which exceptions are swallowed and which still propagate, and this pass is meant to be naming only. The other files in the same clean-up follow the same rule. SerialStream's constructor parameter becomes `portName`. GetLine's counters become `position` and `slot`. The port-closing loop uses `names` and `name`. The theme field becomes `themeService`. So this file is just one more piece of consistent naming.

There are no edge cases to worry about. Because each catch scope is separate, the compiler accepts the reused name, and no clause refers to a variable from another clause. Nothing outside the file depends on these local names. No behaviour changes, so a test should confirm that each method still returns its failure value: false, null or -1, as before. For the method that returns nothing, the test should confirm it still swallows and logs. This should hold when the underlying stream throws ObjectDisposedException, and when ArgumentNullException reaches the -1-returning methods. A clean build is the main check.